The positions data provider's GetData can fail or leak the upstream feed subscription when a query is unsubscribed, or re-requested, while a call is still wiring up its stream. The feed for a request should always be torn down together with that request's cleanup group.

Right now GetData registers postChanges with queryDisposable[reqQuery] inside the lock on query. After the lock is released, it builds the upstream pipeline and attaches the subscription with a second queryDisposable[reqQuery] lookup. Between those two points, UnSubscribe can probably remove or replace that entry. The late lookup would then throw, or hang the subscription on a different request's CompositeDisposable. Either way the feed outlives its cache. The same pattern appears in the other data providers, so they all get the same fix.

I capture the CompositeDisposable in a local while still inside the lock, and dispose the subscription with that local. I prefer this to holding the lock across the whole pipeline construction. If the composite is already disposed by then, Rx should dispose the new subscription right away, which is the outcome I want. A test should unsubscribe between the cache setup and the subscription, and check that there is no exception and that the feed gets disposed.